On Mono, the uninstaller's custom embedded font breaks after the program has been running a while: text drawn in it stops rendering correctly, presumably once garbage collection runs. It should keep drawing correctly for as long as the form is open, on Mono as well as on Windows.

Right now the form loads the embedded font data, registers it with AddFontMemResourceEx, and then builds a PrivateFontCollection in a local variable. It calls AddMemoryFont, frees the unmanaged buffer, and takes the first family into ff and font. Once the method returns, nothing refers to the collection any more, so the garbage collector is free to finalize it. On Windows, GDI has its own copy of the font from AddFontMemResourceEx, so this does not matter there. Under Mono nothing in GDI holds the font, and the FontFamily and Font objects draw through the collection itself. When the collection is finalized they fail.

The fix is to store the collection in a field next to ff and font so it lives as long as the form. I could try calling GC.KeepAlive, but that only lasts to the end of the method. Copying the font out of the collection isn't possible, because the family stays bound to it. I'll add a comment on the field explaining why it exists. It should not be disposed before the fonts are. To test this, force a GC after the form loads under Mono and check that the label still renders in the custom face.